The file-editing page mixes up data between users. If one user opens a .txt file for editing and another user then opens a .html file, a "save as" from the first user's page produces copy.html instead of copy.txt. The extension, and probably the file name, are remembered once for the whole site rather than for each open page.

Separately, the edit-permission and ownership rules are enforced only when the page first loads. A save posted back with a different folder in its address is not checked against them. Each save should use its own file's type, and every request, postbacks included, should get the same permission checks as the first load.

Today the page keeps `filename` and `ExtensionName` as private static fields. Statics belong to the type, so in ASP.NET they are shared by every request in the application domain. When the page loads for one user it sets these values, and any later load for another user overwrites them. The "save as" handler then reads whatever the most recent request left there. So user A, who opened a.txt, saves with the extension of the b.html that user B opened afterwards. The fix for this part is to give each page its own state.

`ExtensionName` has to outlive the first request, because the `SaveAs` click is a postback and the page object is rebuilt for it. I am turning it into a property backed by `ViewState["ExtensionName"]`, which travels with the rendered form. That ties the extension to the page the user actually has open. Session would be the other obvious place, but two tabs in one session would still collide, so ViewState is the better fit. `filename` becomes an ordinary instance field. I still need to confirm where it is assigned and that every postback handler sets it again before using it, rather than relying on a value from the first load.

The second problem is in `Page_Load`. All of the authorization logic sits inside `if(!this.Page.IsPostBack)`. That covers parsing `Path` into `path1` and `username1`, the `allpath.GetEdit` check, the owner comparison against `Session["username"]`, the `limit2` level check through `order.GetUserLevelItem`, and the `LoginOther` cache check. A postback reuses `ViewState["username"]` and `ViewState["path1"]` from the first load, yet the query string of the form action decides the target. If that action is changed to point into another user's folder, none of the rules run.

I am moving all of that block ahead of the `IsPostBack` test so it runs on every request. This also rewrites `ViewState["username"]` and `ViewState["path1"]` from the current query string each time. Only the part that loads the file for display, starting with the `file` parameter check, stays inside `!IsPostBack`. The rejection paths stay as they are: a `Server.Transfer` to message_err.aspx with the `editfile/notauthorized` or `editfile/notauth` text, followed by `return` or `Response.End()`.

Edge cases to consider follow from this. Postbacks now need a `Path` query parameter, because `Substring(0,1)` is called on it. The form action normally keeps the original query string, so this should hold. The `LoginOther` branch reads `Request.Cookies["password"]` on postbacks too, which the browser should still send. The checks now touch the database on every postback, which costs a little but is acceptable. I also need to confirm that the save handlers build their target path from the same query string that was just checked, not from some other source.

The test should set up two users. User A opens a.txt in the editor and B opens b.html. A then posts "save as" with the name copy. The test asserts that copy.txt exists in A's folder and that copy.html does not. It then reuses A's saved form with the action pointing at `up_sa2/d/a.txt` in B's folder and posts "save as" again. The page should show 您没有编辑此文件的权限 and no file should appear in B's `d` directory.